Writing a long through the JSON writer and reading it back does not always give the same value: large timestamps like 1386000001 come back changed. Longs should round-trip exactly, since times and IDs stored this way must not silently drift.

Today the writer's Serialize(string, ref long) casts the value to float before calling m_jsObj.AddField. A float carries only 24 bits of mantissa, so a value around 1.386 billion snaps to the nearest representable step. The existing round-trip test in DialogAndToolTests uses 1386000000L, which by my arithmetic is a multiple of 128 and so fits a float exactly. That is probably why the loss never showed up. Moving the test value to 1386000001L makes it an odd number that a float cannot hold, so the read-back through ReadLong("time", -1L) pins down that every low digit survives.

The fix is to pass the long straight to AddField and update the doc comment to say whole number instead of float. I need to confirm that JSONObject really has a long overload of AddField. Without one, C# would quietly convert the long to float again and nothing would change. I also need to check that the reader's long path parses the stored number as an integer rather than going through float. The other fields in the test (count, price, sandbox) should still pass with the values they have now.